The compare-properties validation attribute crashes when a property path is configured but the value being validated, or the sibling property's value, is null. It should report a normal validation failure instead, so forms show an error message rather than throwing a NullReferenceException.

In both the validated-value branch and the sibling-property branch, once a path is given the code calls value.GetType().GetProperty(...) directly. The comments say it simply assumes the value is non-null. A null value therefore throws a NullReferenceException out of validation instead of yielding a ValidationResult. The existing not-comparable messages already cover values that can't be compared. ComparePropertiesValueIsNotComparable applies to the validated value and ComparePropertiesPropertyValueIsNotComparable to the sibling, so I reuse them rather than adding new resource strings.

I put a null check right before GetType in each branch and return the matching ValidationResult. I don't treat null as passing, because the nested property can't be read and silently accepting it would hide misconfiguration or missing data. The branches that run when no path is given keep their current behaviour. Tests should cover a path combined with a null validated value and, separately, with a null sibling value. Each should expect a failed result carrying the corresponding message and no exception.